Nearly every method in the plugin, including the ribbon bootstrap, geometry helpers, block insertion, property collection, type converters, dialog behaviors, dynamic compilation and Xrecord storage, carries an attribute that blocks the JIT from inlining it. No method relies on that behavior. The attribute clutters the code, adds a namespace import to most files, and stops the runtime from optimizing small helpers like getters and one-line forwarders. Remove this blanket inlining restriction across the codebase. Behavior stays the same, and the JIT can again choose when to inline. Any method that actually needs the restriction keeps it.

Right now every method of RibbonBootstrap is marked with the no-inlining attribute: DispatchCommand, LoadRibbon, AddTab, AddPanels, AddPanel, AddButton, LoadImage, LoadBitmap, RunMenuCommand, InvokeMenuItem, GetMenuBarCount, GetPopupMenu, AddContextMenu, the empty OnMenuItemClick handler, and even the getter of the private Menus property. The same attribute appears throughout the other classes too: the Segment constructor, RoundCoordinates, CollectEntityProperties, InsertBlockReference and FindSymbolId, both ValueTypeConverter overrides, the DialogResultBehavior accessors, the GIS4CAD bridge methods, the DynamicTypeBuilder helpers, and the XrecordStore read and write methods. None of these methods looks like it depends on the attribute. It is applied uniformly, with no sign that it was chosen method by method.

The cost is real even if small. RunMenuCommand only calls InvokeMenuItem. GetDialogResult and SetDialogResult are one-line wrappers around GetValue and SetValue. The Menus getter is a lazy cache. These are exactly the methods the JIT would normally inline, and the attribute forbids it. It also adds noise and forces a System.Runtime.CompilerServices import into files that use nothing else from that namespace.

So I am stripping the attribute everywhere and removing the now-unused using directive. I am not writing a central policy or configuring this some other way. The attribute is simply the wrong default. The one real reason to keep NoInlining is code that inspects its own call stack. It could rely on Assembly.GetCallingAssembly, StackFrame, or MethodBase.GetCurrentMethod, where inlining would change which frame is observed. PluginSettings.GetCallingDirectory is a candidate I need to look at, since its name suggests it resolves something relative to the caller. LoadImage calls it, so once LoadImage can be inlined, the frame its caller sees could change. I will check how GetCallingDirectory is implemented, and grep the whole project for GetCallingAssembly and stack-frame use. If any of those rely on the attribute, they keep it, with a comment saying why.

There are a few details to handle. In DynamicTypeBuilder, two attributes sit above Chinese comment lines rather than directly on the method. Removing them leaves the comments alone. In DialogResultBehavior and DynamicTypeBuilder the attribute is written with its full namespace, so those files have no using directive to remove. In the GIS4CAD class, System.Runtime.InteropServices stays because it is a separate import. The attribute on the Menus getter sits on an accessor, not a method declaration, so a simple search for the attribute on method lines could miss it. After the edit I will search for any remaining MethodImpl use, including the fully qualified form, so nothing is left behind and no dangling imports cause warnings.

Nothing else should change. Method signatures, access modifiers, and bodies stay as they are, so the reflection-based InvokeMember call in InvokeMenuItem and the StringResources lookups behave the same. Only JIT decisions change. Reflection uses method names and metadata, not call frames, so the InvokeMember call is not affected.

A test suite cannot really tell inlining apart, so verification is mostly behavioral. A Release build should still load the ribbon and add its tab and panels, with button images resolved from the plugin directory. I will confirm that the directory is still correct when called through LoadImage. The context menu should still be added once, guarded by ContextMenuAdded. Xrecord entries should round-trip through WriteValue and ReadValue. A unit test for RoundCoordinates and the Segment constructor pins down the pure geometry paths, and a check that GetCallingDirectory returns the assembly's folder from an optimized build covers the main risk.